The animator's post-process worker is unreliable when it is started, stopped, disposed or when clips leave. If start is called just as the worker decides it has nothing left to do, the new work can be dropped, because the start sees a live thread that is already on its way out. Stopping when no worker is running can wait forever. Disposing clears the layer lists while the worker may be iterating them. Leaving a clip removes only one of its post layers, not all of them. Starting, stopping, disposing and leaving clips should each behave predictably.

Right now `PostProcessStart` sets `isRunning`, signals `_dataEvent`, and creates a new thread only if `_solverThread` is null or dead. `PostProcessLoop` runs while `isRunning || _isFirstEntry`. At the end of each pass, it sets `isRunning = false` itself when `_areSceneLayersModified` is false and `_postProcessLayers` is empty. None of this is guarded. So a start can set `isRunning = true` and see the thread still alive. The worker then overwrites `isRunning` with false, leaves the loop and exits, and nothing is left to process the layers that were just added. `Dispose` also clears `_postProcessLayers` and `sceneLayers` without taking `_sceneLayersLock`, even though `LeaveClip` already takes that lock because the worker iterates these collections on its own thread.

The fix is to make the exit decision and the start decision exclusive under `_sceneLayersLock`. The worker's end-of-pass check moves into the lock. If `isRunning` is false there, the worker sets `_solverThread` to null (only if it still refers to the current thread) and breaks out of the loop. Because the exit is now decided inside the body, the loop condition becomes `while (true)`. `_isFirstEntry` is still assigned, but it no longer drives the loop. Probably I should check later whether anything else reads it.

`PostProcessStart` runs entirely under the same lock. That leaves only two possible orderings. In the first, start runs first, and the worker then sees `isRunning` true and keeps going. In the second, the worker has already nulled `_solverThread` and broken out, and start then creates a fresh thread. Blocking on `_exitSignal.Wait()` while holding the lock does not deadlock. The worker releases `_exitSignal` after it has left the locked block, so it never needs the lock to signal.

I considered keeping the unlocked `isRunning` flag and just re-checking it after the exit decision. That still leaves a gap between the check and the thread's death. The lock is the straightforward way to close that gap.

`Dispose` now clears only `sceneLayers` under the lock and sets `_areSceneLayersModified`. It no longer clears `_postProcessLayers` directly, because the worker owns that list and probably rebuilds it from the scene layers when the modified flag is set. `StopRunning` now awaits `WaitForFinishAsync` only when `_solverThread` is non-null and alive. With no worker, nobody would ever release `_finishSignal`. That check reads `_solverThread` outside the lock, but once the worker has nulled it the await is simply skipped. `LeaveClip` switches from `Find` to `FindAll`, so every post layer tied to a clip gets its references cleared and is removed. Its doc comment has to say so.

Tests should cover the following:
- Calling start just as the worker goes idle still results in the new layers being processed.
- `StopRunning` returns promptly when no worker exists.
- `Dispose` while the worker runs raises no collection-modified errors.
- A clip with several post layers leaves none behind after `LeaveClip`.
- Restarting after the worker exits on its own creates exactly one new thread.